When rendering a control's design-time HTML fails with an unexpected exception, the method returns an empty string and leaves nothing in the error message. This makes such failures look the same as a parse that quietly produced no control. Callers need the exception type and message recorded so they can tell what went wrong.

The method parses the control string with ControlParser.ParseControl, gives the control a default ID, and looks up its DesignerAttribute. It then builds the designer through reflection. One specific catch already appends the exception type and message (or "Unknown error") to errorMessage before returning "". The final general catch(Exception) discards the exception and returns "" silently. That is the branch reached when, say, da is null, Type.GetType returns null, or there is no parameterless constructor. The resulting null reference is swallowed without a trace. I will name the exception in that catch and append e.GetType() plus ": " plus e.Message to errorMessage, the same way the earlier branch does.

The comments need adjusting too. The note beside the designer lookup should say the general catch records the exception. The note on a null parse result should no longer call it "the same result as a failure", because failures now leave a message and a null parse still returns "" with no error. A test should check that an unresolvable designer type returns "" and that errorMessage contains the exception type. A second test should check that a null parse result leaves errorMessage unchanged.